In the store's coin carousel, clicking the left or right arrow can still scroll onto the empty padding entries at either end, even when that arrow is hidden. Rapid clicks can also start overlapping scroll animations. Navigation should stop at the first and last real coin items and glide smoothly.

Today MoveRight accepts any index below ContentList.Count and MoveLeft accepts any index of 0 or above, so CurrentIndex can land on the padding entries at index 0 and Count-1. The existing comment says this outright: only list bounds are checked, so clicks still reach padding while the arrow is hidden. I tighten the bounds to stop at index 1 and Count-2 instead. This probably assumes exactly one padding item at each end, which I need to confirm against how ContentList is built. I also need to confirm that CurrentIndex is never initialised to a padding slot. Hiding the arrows alone would not be enough, because the methods can still be called.

The move routine sets IsMoving and then calls StartCoroutine(MovePart) without stopping any earlier run. Two MovePart coroutines can then pull the content toward different targets. I call StopAllCoroutines just before StartCoroutine, and the specials carousel gets the same guard. I need to check that no other coroutine on these components should keep running across a move. Tests should pin both ends, where the index does not change past the boundary, and should check that a second move started mid-scroll ends at the newest target.